Tests that need a signed-in player, or a place for pop-ups, toasts and loading views to appear, each have to set this up by hand today. The test base should offer a shared way to get a canvas and to sign in as a fresh guest who lands in the lobby, the same way the welcome screen does, so that lobby-level tests stay short and consistent.

The GameTest base class currently gives tests RunUntil, which runs frames with real time for web requests and delays until a condition holds, plus a reset of EngineLoop on dispose. It has no shared setup for a signed-in state. Any test that starts from the lobby probably copies the guest flow itself, and UI code that shows pop-ups, toasts or loading views probably looks up an object named "Canvas". So I want one helper that creates that canvas and one that copies the welcome screen: a POST to /api/teltenia/users without auth, storing the returned token in UserManager.Instance.token, then calling GameManager.Instance.GetUserInfo, which should load the lobby.

Reusing the real request path is better than faking a user, because the tests then cover the same code the game runs. The sign-in helper only creates a canvas when GameObject.Find("Canvas") returns null, so a test that already built one does not end up with two. It waits with RunUntil until the active scene is named "lobby", using the default 2000-frame limit. A test should confirm that, after sign-in, the scene is the lobby and the token is set.